Several integer fields in the service tool start at, or are set to, the hex literal 0x7FFFFFFF to mean "no reading yet" or "position invalid". The raw hex hides what the value means and invites typos. Make the sentinel read clearly as the largest int everywhere it is used.

In this file m_inPortData, m_inPortDataEx and m_inPortData2Ex start at 0x7FFFFFFF. That is the same value as int.MaxValue, and the code probably treats it as "nothing received yet" until the first port read comes in. A reader has to count the digits to see that it is the maximum. An elsewhere-documented convention already calls int.MaxValue the "no reading yet" value, so the hex spelling works against that documentation. It also makes it harder to search for every use of the sentinel.

The plan is to swap the literal for int.MaxValue and nothing more. The value compiles to the same thing, so behavior does not change, including any comparison against the sentinel. I'm not adding a named constant. The convention is already written in terms of int.MaxValue, and another layer of naming would gain little. The status and parameter fields elsewhere (StatusPosAbsolute, StatusSTOPosAbsolute, m_inParamsDistanceDone) get the same edit so the convention stays uniform. Existing tests should pass unchanged. At most, a test could check that the initial PortData is int.MaxValue.